The critical-threshold calculation in the frequency indicator is buried under explicit double casts. It appears twice, once at setup and once when the maximum is raised. It should read plainly and still give exactly the same threshold, so later edits to this logic are less error-prone.

Today `treshold` is computed as the bar's `Maximum` times `Nastaveni.KritickaHranice / 100.0`, truncated to int. Both operands are cast to double first. This happens in the constructor and again in the update path, when `MHz` exceeds the current maximum and `Maximum` is raised to it. `progressBarUkazatel.Maximum` is probably already a double, since the bar uses WPF-style `Background` and `Foreground` brushes. Dividing `KritickaHranice` by the literal `100.0` already promotes the operation to floating point, so integer division cannot creep in. The casts add noise and nothing else.

I'm dropping the two inner casts in both places and keeping the outer `(int)` truncation, because `treshold` is an int. I'm not pulling the formula into a helper, because the goal is only less clutter with the same behaviour. A test should pin down that a maximum of 3000 with `KritickaHranice` 80 still yields 2400, as the comment says. It should also cover a fractional product, where the result must still truncate the same way.